The upgrade path for existing installs has no end-to-end coverage. Nothing checks that upgrading an older product database to a new version runs every packaged script against both the main and discovery databases and updates the language strings. Nothing checks that encryption is switched back on afterward, that a bad pre-upgrade condition such as a missing language ID stops everything before any script runs, or that group filter expressions are rebuilt from their stored values. Upgrades touch customer data, so these behaviours need tests that fail loudly if they regress.

The existing upgrade tests only exercise single pieces, such as ExecuteSQLCommand refusing to create a database that already exists. The real entry point the installer uses, UpgradeDatabase.UpgradeCWWDatabases(packagesFolder, language, version), is never called from a test. So a broken script ordering, a skipped discovery script, or a forgotten encryption toggle would go unnoticed. The example program now drives exactly that sequence: UpgradeCWWDatabases, then SetVersion and the other setup steps, then CallCWWLibUpdateGroupFilterExpressionTable. The tests should follow the same path rather than invent a different one.

For the main test I build a 3.6.0 product database with the fixture's Cww helper and create an empty TalriraDBDiscovery beside it. I add a small language table with an SDE_CUSTPROP_1 row and an SDE_TITLE row so the language updates have something to act on. The upgrade reads configuration from the registry under UpgradeDatabase.REGKEY_BASE. I set Encryption_Enabled to 1 there and call CreateDSNRegistryKey for the two databases before upgrading. The point is that the upgrade may turn encryption off while it works, and must leave the value at "1" when it finishes.

The risky part is cleanup. The registry key and the static disabledEncryption flag outlive the test. The cleanup goes in a finally block that resets UpgradeDatabase.disabledEncryption to false and deletes the REGKEY_BASE subtree. That keeps a failure from leaking state into other tests.

After the upgrade I check results in the databases themselves rather than trusting the return value. A discoveryRanges table must exist in the discovery database and siteSettings in the product database, which proves scripts ran against both. The concatenated language texts must read "Asset tag|Devices|Upgraded". The custom property text survives, the title is rewritten, and the upgrade adds a string. Finally, SetAppVersion with the sa login must succeed against the upgraded database, since the installer relies on that next.

The refusal test calls UpgradeCWWDatabases with an empty language. It expects an ApplicationException whose message contains "No language ID", and then asserts siteSettings was never created. The exception alone is not enough: I need to know the check runs before the first script, otherwise a half-upgraded database could be left behind. Checking for the missing table pins that ordering down.

The group filter test first runs BraveBexDelta.sql from the packages folder through ExecuteSqlScript to get the 4.0.0 tables. It adds a model value and a stale expression row, then calls CallCWWLibUpdateGroupFilterExpressionTable with the bin folder path, including the trailing separator the example also passes. The expressions must come out as exactly "p_model = 'Phaser 6180'|p_model = 'Phaser 8560'". The stale row is gone, my inserted value appears, and the 6180 entry probably comes from the delta script's own seed data. That shows the table is regenerated, not appended to.

Other pieces move with this. The fixture's Cww gains an optional database name, defaulting to TalriraDBCWW, so the Database tests can seed attach scenarios. These tests need Microsoft.Win32 for registry access, and a packages folder beside the test binaries. The build output layout probably still needs a look to be sure the scripts and bin folder are copied there.